On this invoice-style form, the document number box does nothing when used. Clicking it does not bring up the number lookup, Enter and other keys do nothing special, typed characters are not filtered, and leaving the box does not apply the typed number. The box should behave like the number box on the sales invoice form, so that users can look up and load a document by its number.

The form already has handlers for its number box: NumberButton_ButtonClick, NumberEdit_KeyDown, NumberEdit_KeyPress, NumberEdit_Leave and an empty NumberEdit_Validating. Nothing subscribes brm's events to them, so the control is inert. The designer of FrmSalesInvoiceC wires its own number box aoj's Click, KeyDown, KeyPress and Validating to ShowCustomerPopup_Click, CustomerCode_KeyDown, CustomerCode_KeyPress and CustomerCode_Validating. Those handlers match ours line for line, so I'm following that wiring. I'm adding the subscriptions in the same block where the form already hooks bps, comboBox12 and bik, not in a new place.

There is one mismatch. The sales invoice puts its apply-the-typed-number logic on Validating. Our equivalent, NumberEdit_Leave, takes plain EventArgs, and its name says it belongs on Leave. I'm attaching it to Leave. This is weaker than Validating: it can't cancel focus change, so a bad number can't hold the user in the box. It is still the closest fit without changing the handler's signature. The empty NumberEdit_Validating stays unwired because it would do nothing. A test should check four things: clicking brm opens the lookup, Enter and KeyPress filtering act as on the sales invoice, and tabbing out with a typed number loads or applies it.